The battle afterimage effect leaks memory. Every time a shadow frame is copied from the fighter's skinned mesh, a fresh mesh is created and never freed. In long fights memory keeps climbing. Each frame slot should reuse its memory without piling up orphaned meshes.

Right now `Copy()` creates a new `Mesh` into `frameMesh` on every call and bakes the skinned mesh into it. It then assigns the result to the frame object at `frames[count]`. The previous mesh for that slot is simply dropped. Unity meshes created at runtime are native objects that garbage collection doesn't reclaim, so each copy leaks one. I'll keep a per-slot array of baked meshes. Before making a new mesh for slot `count`, I'll `Destroy` whatever mesh that slot held. I'll keep creating a fresh mesh rather than baking into the existing one, because that stays closest to the current flow.

The array is sized 10. That only works if `count` never reaches 10, so I still need to check how many entries `frames` has and how `count` wraps. Any other place that builds these meshes needs a look too. A test should run many `Copy()` cycles and confirm that the number of live meshes stays bounded.